The give-all inventory cheat (bound to slash) in the test world still hands out only a placeholder banana and costume. Those items are separate from the items the world actually places, so the cheat does not show what a real game would give. The cheat should give the world's real items, for example the metal shard and the red guard clothing, so that testing it reflects actual play.

Today the world setup only adds a "Banana" and a "GuardRedCostume" when the scene lacks them. It puts them into PrefabReferenceManager.intentoryObjects, which the give-all cheat takes its items from, so the systems test expects exactly those two names in mv_currentUseable. The world's real items (shard, wire, bread, the pistol, the loadout pickups, the replay set's red guard clothing) are built separately and never reach the prefab references. That list is probably also where the save looks an item up by name, so registering every item there serves the cheat and save round-trips together. The cheat costume becomes the replay set's ClothingGuardRed.

With many items now handed out, order and count in mv_currentUseable depend on how the registry is built and on which items are useable. An exact sequence comparison would be brittle. The test should instead assert that MetalShard and ClothingGuardRed appear in the array it builds from mv_currentUseable.